The strongly typed row classes in the kanban.Management.DB datasets, such as paytype_listRow and settlement_listRow, cannot be extended from a separate hand-written file. Adding helper members means editing generated code, which the designer overwrites. Row classes should be extendable the way the datasets and tables already are.

Right now paytype_listRow and settlement_listRow are declared as plain public classes deriving from DataRow. A second file that declares the same class in kanban.Management.DB gets a duplicate-type error. So the only way to add computed properties or convenience methods to a row is to edit the generated file, and that edit is lost the next time the designer regenerates it. Putting the code in a subclass does not help, because the table's row builder still creates the base row type. Marking the row classes partial is the natural fix. It changes nothing about layout or behaviour and lets companion files add members.

This is not specific to one dataset. I am applying it to every typed row class in the DB namespace, including lace_typeRow, dic_specRow and gh_customer_listRow. In one of the other files a row class is already partial, and its GeneratedCodeAttribute is being dropped there. The check I want is that the project builds and that a companion partial adding a trivial member to one row compiles and can be reached through the table indexer.